The environment transition tests do not let the real transition animation play. Instead they make a throwaway Animator and call the completion callback on it directly. Environment changes should be tested the way a player gets them: start the transition and let it run to its end. That way the tests cover the real timing and completion path, not a faked signal.

The RoomTests helper FinishTransition now adds an Animator to a new GameObject and plays a named state such as "Right01" or "Left01". It then passes that animator's state info straight to EnvironmentTransitionAnimator.Instance.OnAnimationComplete. The room tests and the top bar navigation tests both lean on it. This means the real transition never finishes by itself under test. If completion is wired up wrongly in the real path, for example the event hookup or the duration, the tests still pass. They also hard-code which clip name goes with which direction.

I'll delete the helper. After each TransitionLeft, TransitionRight or navigation press, the tests will advance time with run.Type("wait 1.1"). That is probably just longer than the transition clip. The other changes bring the real completion path into play, and I still need to check that it fires under the test runner. The tests should pin down three things. After the wait, CurrentEnvironmentIndex and CurrencyGeneratorList.Index have wrapped round correctly. IsTransitioning goes true during a transition and false once it ends. The top bar name updates, including the hidden "Unknown" case.